After the transaction finishes, the WCF service methods still have an explicit empty-list block that builds the default SUCCESS result by hand. The return statement right after it already produces that same default when the list is empty. The duplicate block adds noise and invites the two copies to drift apart. Each method should keep a single place that defines its empty-case result, and callers should see no change in what comes back.

In this method, after pvgTerminerTransaction runs, an explicit check on lstGenerique.Count == 0 builds a clsTctypeclients with SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the "Operation successfully completed !!!" message, then adds it to the list. The return statement that follows already yields an object with exactly those values when the list is empty, and otherwise returns lstGenerique[0]. So the block is redundant. I drop it rather than simplify the ternary, because the ternary keeps the default in one expression. Dropping it also leaves lstGenerique untouched in the empty case, which is cleaner. I should check that nothing later depends on the list holding the added element.

The same pattern exists in the tag, shipping-fee and shipping-type services. Those return the last element, not the first, and I leave that as it is. A test should confirm that an empty result still returns the SUCCESS/TRUE object with the same message, and that a non-empty result returns the same element as before.